This service file no longer builds cleanly now that other services sit beside it. Names such as BaseService, VehicleType and the vehicle-equipment and assistance types can resolve to more than one type. The file should again compile and keep using the CIF Lite contract types it works with, so the service-export code behaves as before.

The file imports both Privora.IO.Contract.CIF.Lite and Privora.IO.Txc.Model and uses short names like VehicleType, AccessVehicleEquipment, WheelchairVehicleEquipment, VehiclePassengerInfoEquipment and AssistanceService. These are probably declared in both namespaces, so the unqualified uses are ambiguous. GetServices also returns IEnumerable<BaseService>. The new services in Core.Service.Spitfire, such as DRTServiceService, derive from a service BaseService that is probably reachable from this namespace. A type in an enclosing namespace wins over anything a using directive brings in, so BaseService would bind to the wrong class.

I could fully qualify every use, but that clutters the mapping code. Instead I add using aliases that point each name at the CIF Lite type. An alias with the same name settles clashes between imports, which is enough for the equipment, assistance and vehicle-type names. It cannot beat a namespace member, though, so BaseService needs a distinct alias, CifBaseService, and GetServices' return type switches to it. I still need to check every other use of these names in the file. Any spot that meant the Txc.Model type would silently change binding and must be qualified. The test is mainly that the project compiles and that GetServices still yields CIF Lite services with the same mapped content.